The InvStoreQtyAudit model in RT2_5.Models types QuantityType as decimal, but the underlying column holds text. Reading or writing audit rows through this entity can fail or produce wrong values, because the model's declared type does not match the data. QuantityType should be exposed as a string, in both the column metadata and the public property, so audit records round-trip correctly. The same kind of mismatch exists for POOrderStatus on the purchase-order full-detail view, which is declared as int but should also be a string.

Right now InvStoreQtyAudit declares QuantityTypeEntityColumn with typeof(decimal), and the QuantityType property reads it with GetColumnValue<decimal> and writes it through SetColumnValue. The column's data is textual, so the entity's declared type is wrong. Depending on how the row layer converts values, reads may throw a cast exception or silently misinterpret what is stored. The name suggests a category or kind of quantity rather than an amount, which fits string better than decimal.

The fix has to cover both places the type lives: the EntityColumn's type argument and the property's signature and generic argument. If only one were updated, the metadata and the accessor would disagree, which is the same bug in a new spot. I am not adding a conversion layer or an enum. The column is already text, and a plain string matches how the neighbouring string columns on these models are declared, such as ReferenceNumber on the view. Since string is a reference type, there is no nullable variant to pick. Code that reads the property must tolerate null where a decimal used to default to zero, and that needs checking.

Callers are the real risk. Anything that compared QuantityType numerically, did arithmetic on it, or assigned a decimal to it will no longer compile. Each of these sites needs a look to see what value it meant to use. I am also changing viewPurchaseOrdersFullDetail.POOrderStatus from int to string for the same reason, and its consumers need the same review. A test should load an InvStoreQtyAudit row with a textual QuantityType and confirm the property returns that exact string. It should also confirm that setting the property and reading it back preserves the value, and that a null column comes back as null without throwing.